When the returned alias codes include a value with exactly one colon (for example "a:b"), the customer module crashes while building the alias picker list. Such codes should stay as they are instead of throwing, so that users can still pick an alias.

Right now the customer module maps each entry in result.AliasCodes with a check on r.Split(':').Length > 1 and then reads index 2. A string with one colon splits into two parts. It passes the check, and index 2 is out of range, so the lambda throws an IndexOutOfRangeException before OpenDynamicOptions is ever called. The comment claims any ':' triggers the reduction, but the code only works when there are at least three segments.

The smallest correct fix is to guard on Length > 2, so that only codes with at least two colons are reduced to their third segment. Anything else is kept whole. I'd rather do that than fall back to the last segment, because that would silently change what "a:b" becomes. I also want to avoid splitting once into a local for now, so the same expression can be mirrored exactly. The identical expression in the settings parameters code gets the same guard and comment wording. A test should check that "a:b:c" yields "c", that "a:b" and "plain" stay unchanged, and that duplicates are still removed.